Voice and video bubbles show durations that are far too long. They read as if milliseconds were seconds, so a few seconds of audio displays as thousands. Recalled messages of one kind also fall through and show up as a generic system line instead of being marked revoked. Chat history and live messages should both show correct lengths and recall states.

When a message is built from the SDK's JSON, the voice and video cases copy soundElem.duration and videoElem.duration straight into Duration. The source gives those values in milliseconds, and Duration is probably meant to be seconds, judging by how far off the bubbles are. So I divide by 1000 after the null fallback to 0. Integer division on the long cuts off the fractional part, which is fine for a clock-style label, though anything under one second becomes 0. Converting here once is better than patching each display site, and it keeps history and live messages consistent. Other readers of Duration probably need a look to confirm they expect seconds.

Only content type 111 sets _revoked today. The SDK also sends recalls as 2101, and that type drops into the default branch, where Protocol.BriefOf turns it into a "system" text. I'll match 111 or 2101 in one case. Tests should check a known millisecond duration coming out as seconds, and a 2101 message ending up revoked rather than as system text.